The static helper class that reads collision attributes off shapes is spelled `Extension_Collisio`, missing its final "n". It is used all over the FENNOVEL actor code: hit attributes, rigid-object checks, and wind detection. The misspelling makes the class hard to find and looks like a mistake to anyone reading it. Every caller should use the correctly spelled `Extension_Collision`, and the behaviour must stay exactly the same.

In this file, the right, left and top probes each build an ObjectAttribute with collision bit 19 and Team.ALL. They read the TypeGroup from `Extension_Collisio.GetAttribute(body.GetShape())`. Many other actors use the same call, for hit attributes with bit 16, bit 1, bit 3 or `Common.CollisionBits.RigidObject`, and for the `CollisionBits.Wind` test that sets InAir. The cause is a typo in the class name. Since the name is referenced everywhere, I am renaming the class itself and updating every call site. I am not adding an alias or a forwarding class, because that would keep the misspelling around. The only thing that changes is the identifier. The arguments, the offsets passed to GetHitRectangleObjects and the team values all stay as they are.

The declaration of the class has to be renamed as well. I still need to find it and check the whole project for any reference I might miss. That includes any use through reflection, strings, or a script layer, which the compiler would not catch. A clean build is the main proof. A quick test that a wind region still sets InAir, and that side probes still detect rigid objects, would confirm the attribute lookup behaves the same.